The map scene has no social feed. When a player buys a dance in the dance shop, nothing on the map reacts. Fans should post a message about the new dance, it should be stored on the player's server profile, and after a restart the map's glitter button should open a feed that shows the message with the player's name filled in. That way the purchase leaves a lasting, visible trace.

Today the map scene has the options menu, the player-name prompt, the pro dilemma and the leaderboard button, but it has no social-media feed and nothing that listens for a bought dance. The game's SocialMedia, SocialMediaUI, SocialMediaToggler and SocialUsers components probably already contain the generator and display logic. What is missing is a map object that wires them together. I plan to build that object once and call it from MapSceneBuilder. The generator will listen for the "DanceBought" game event and produce a Dance_LearnedNewDance private message from the SOCIAL_NEW_DANCE string, drawn from Glitterscoop and two fans. A PLAYERNAME I2 variable will feed the player's name into the text. The panel starts inactive and opens from a GlitterButton. I would rather reuse the game's own components than hand-roll a message panel, because the message's path to the server then runs through the real code.

The test should cover the whole trip. It clears the FTUE, names the player Bella, walks through the shop's FTUE state, and buys a dance with diamonds. It then waits until the server profile holds exactly one message with contents "SOCIAL_NEW_DANCE". The server is read under its Sync lock, because it probably runs on another thread. Next the test restarts, opens the feed, and checks that the localized text reads "Bella just learned a new dance! Can't wait to see it on the show." This shows the message survives the restart and that the name substitution works.